Registering a person with a birth date is sometimes rejected as "Data de Nascimento inválida" even though the date is correct. It depends on the server's culture settings. The birth-date check should accept valid dates the same way no matter what locale the process runs under.

In the pessoa registration validation, when DataNascimento is set, the code converts the nullable date to a string with a plain ToString() and passes it to _ValidarDataValida. That call uses the current thread culture. The validator probably parses the text back in a fixed way, so a date rendered in, say, pt-BR or en-US order can fail to round-trip and be reported as invalid.

I'll format the value explicitly with CultureInfo.InvariantCulture on DataNascimento.Value. The string then has a stable shape. I'll still need to check that _ValidarDataValida actually parses the invariant format, or align its parse as well. Rewriting the validator to take a DateTime would be cleaner, but it has other callers. The null branch stays as it is. The error message still interpolates the date with the current culture, which is fine for display. The ETL registration path has the same check and gets the same fix. A test should validate the same date under two different thread cultures and expect it to pass both times.